The Level 4 tests wait out the death countdown with their own loop, and the ad-revive test just runs a fixed 11 seconds. New bonus-world tests need the same "keep running until the scene changes" wait. That logic should live in one shared place so every test file uses it the same way. It should also stop on the frame that loads the next scene, so the new scene is not driven on by extra time.

Level4Tests has a private RunUntilLeaving. It calls Game.Run(0.1f) up to 300 times while Game.Scene still equals the given scene. Because each step is a tenth of a second, the loop can cross into the next scene partway through a step and then keep running that scene for the rest of the slice. The revive-with-ads test does not watch the scene at all. It calls Game.Run(11f) and then asserts the scene after the countdown, so any frames after the load count against the new scene too. The bonus-world tests coming alongside need to run a level until it returns to "Level 14" and then check coin totals, so they need the same wait, but stopping exactly at the load.

I'm moving the helper into the GameTest base as RunWhileIn. It takes the scene and a seconds cap defaulting to 30, and steps Engine.RunFrame while the scene is unchanged, counting 0.02 per frame. The frame that loads the next scene is the last one run. In Level4Tests the System using goes, both death-countdown waits call RunWhileIn, and the ad test uses RunWhileIn("Level 4", 11f) so the same 11-second bound holds. The cap guards against a scene that never leaves. The tests should keep asserting the target scene and the saved CoinCount and EndthLevel prefs afterwards.